The save pre-check still uses older message identifiers for its "no root object" and "more than one root object" errors. Other dialogs in the form now draw from a consistent message naming scheme. These errors should draw their text and caption from that same scheme so the messages stay uniform and can be maintained in one place.

AssetSavePreCheck takes the root objects from Session.Project.GetRootObjects. With zero roots it shows MsgAssetSaveNoRoot, and with more than one it shows MsgAssetSaveManyRoot. Both use TextDepenceMsgBox as the caption. In each case it sets the result to False and exits. The rest of frmMain is moving to upper-case MSG_ identifiers, for example MSG_ERROR as the error caption in the user-registration check. The old names here are the odd ones out. I'll point the two calls at MSG_ERROR_NO_OBJECT_TO_SAVE and MSG_ONE_ROOT_OBJECT_ERROR, with MSG_ERROR as the caption.

The control flow stays exactly as it is: the same branches, the same OK button and error icon, and the same early exit. I keep MessageBox.Show here rather than switching to ShowMessageBox or TLanguage.ShowMessage, so only the text source changes. The new constants still need a look to confirm they are defined and hold suitable wording. After that, I should check whether the old identifiers are still referenced anywhere, probably before retiring them. A quick check should confirm both the zero-root and the multi-root cases show the expected text and caption.